The DECGraphic code is cluttered with using directives for namespaces it no longer needs. Some of these also make short names ambiguous, such as Geometry and Point, or the partial CommonLibrary prefix. Clear out the dead imports so the project builds cleanly and names resolve without ambiguity.

This file imports several namespaces that nothing in it appears to use: ZALDETIA.CommonLibrary.Json, ModelingInterfaces, Paradigm, WeltaRia.Pricing.Customer, WeltaRia.UIInterface, WeltaRia.UI.UIInterface and WeltaRia.UI.Resource.Properties. Besides the clutter, broad imports like these can bring in types whose names clash with WPF types. The file already imports System.Windows.Media, and Geometry is exactly the kind of name that could become ambiguous. So I plan to drop the dead usings and add a file-level alias that pins Geometry to System.Windows.Media.Geometry. That is less noisy than fully qualifying every use.

The sibling files get the same cleanup. Where an import is removed, a few need Point aliased to System.Windows.Point, Window written out as System.Windows.Window, and the partial CommonLibrary prefix expanded to ZALDETIA.CommonLibrary so it no longer relies on a namespace that may go away. I still need to confirm that none of the removed namespaces supplies an extension method or type this file uses. The test is simply that the whole solution compiles with no ambiguity errors and behaves as before.